Two problems with tiled layers. When a resize would delete acquired tiles and the user cancels at the confirmation prompt, the layer keeps its size, but listeners that heard the resize begin never hear it end, so anything waiting for the resize to finish stays stuck. Second, applying a new polygon mask while one is already set has no effect until the old mask is cleared by hand. Canceling should still end the resize, and a new polygon should replace the old mask.

The resize test covers dropping the last row and column, which would lose an acquired tile. The user is asked, answers Cancel, and the layer keeps 3 columns with the tile file still on disk. What the test does not check is the ResizeBegin/ResizeFinished pair. Resize probably raises ResizeBegin early and then returns on the cancel answer before it reaches the code that raises ResizeFinished, so a subscriber is left mid-resize. I would make the finish event fire on every path out of Resize once begin has fired, probably with a try/finally, rather than moving the prompt before the begin event. Other callers may rely on the order of the begin event and the prompt. The test should count both events over the cancelled call and expect exactly one of each.

The mask test currently calls small.ClearMask() before ApplyPolygonMask, and its comment says that is needed for a new polygon to take effect. ApplyPolygonMask probably returns early or merges when a mask already exists. I want it to replace the old mask, so the test drops the ClearMask call and still expects only the single centre tile queued (".../.Q./..."). Turning the layer by LayerRotation beforehand must not leave the old rotated mask in place. I still need to look at any UI callers that clear the mask first, to confirm they stay correct.